The arc-geometry converter stores the circle's radius in a local named `center`. It then uses that local as the arc size and as the distance from the centre to the end point. The name misleads anyone reading the trigonometry. The code should read plainly as radius-based geometry, and the drawn arc must not change at all.

The converter computes `radius = diameter / 2.0` and sets the centre `cx`, `cy` to that radius. It then copies the same value into `center`. That local feeds the end point, `cx + center * sin`, `cy - center * cos`, and the `ArcSegment` size. Read as "centre", the end-point formula looks as if it adds a coordinate to a coordinate. Only the value makes it correct: the offset is really the radius. I'll drop the alias and use `radius` directly. I won't keep a second name, since `cx` and `cy` already stand for the centre.

This is purely a rename of an identical value. The start point, the `sweepAngle > 180.0` large-arc test, the clockwise direction and the near-360° cap comment stay as they are. The sibling arc converter has the same alias and gets the same treatment. A test should pin down the geometry, for example diameter 100 at 90° ending at (100, 50) with an arc size of 50 by 50.